In ActualizarEstatusFacturaMetadata, the fechaCancelacion parameter has no declared type. This relies on implicit typing and breaks under Option Strict. Callers still need to be able to pass either a date or DBNull.Value to send NULL. The signature should state that intent clearly and compile cleanly under strict settings.

Right now ActualizarEstatusFacturaMetadata takes uuid and estatus as String, but fechaCancelacion is untyped. VB then treats it as Object implicitly, which only compiles with Option Strict off. The doc comment even calls it "untyped", as if that were the feature that lets DBNull.Value through. I'm going to declare it As Object explicitly and reword the comment to say it is an Object, so DBNull.Value can be passed to send NULL.

I could type it as Date or Nullable(Of Date), but that would stop callers from passing DBNull.Value directly. It would also change how the value probably reaches the SqlParameter, and that part of the body still needs checking. Object keeps the behaviour identical. A test should pin down two cases: a real date is stored, and DBNull.Value writes NULL.